When a resource spawner is placed, the code looks up the ResourceNode component on a node it already holds as a node. It also looks up the ResourceManager on its own object. Both lookups are redundant, so the spawn code is noisier than it needs to be. I want the spawn path simplified while spawning behaves exactly as before.

When the manager picks a random entry from availableSpawnNodes, it instantiates a spawner at that node's position and calls GetComponent<ResourceNode>() on the entry to set hasSpawner. The new line reads hasSpawner directly, so the collection must hold ResourceNode references; I still need to check its declaration to confirm that. InitResource gets this.GetComponent<ResourceManager>(), which is just a round trip back to the same component. Passing this gives the same result with no lookup. The roundabout form may once have been right when the list held plain GameObjects, but now it only costs two lookups per spawn and hides the real types.

One edge case is that GetComponent returns the first matching component. Accessing the node directly only matches the old behaviour if each node object carries a single ResourceNode and the manager object carries a single ResourceManager. I expect that holds, but it needs a look. I also need to check that the ResourceSpawner.InitResource parameters accept these types. A test should confirm that after a spawn the chosen node has hasSpawner set, the spawner receives this manager, and later calls skip nodes that are already taken.